In the call-lowering code, the branch for resolved runtime member calls declares a local simply named `receiver`. That generic name probably clashes with, or is easily confused with, other receiver handling in the same method that is arriving with related work. It should get a clearer, branch-specific name, and lowering behaviour must stay exactly the same.

When `ResolvedRuntimeMemberCalls` has an entry for the node, the branch picks the receiver in one of three ways. For a `GetExpression` callee it lowers the object expression. For a shared member or a module it builds a `BoundClassValue`. Otherwise it uses `Receiver(ContextReceiver(...))`. The result goes into a `BoundCall` as either a `RuntimeMember` or a `RuntimeSuperMember` call. The local holding it is called `receiver`. That name is probably wanted elsewhere in the enclosing method by the work going in alongside this. C# rejects a nested local that reuses a name from an enclosing scope in the same method, and even without that error the shared name makes the code harder to read. I could rename the other variable instead, but that code isn't settled yet. Renaming this local to `memberReceiver` ties it clearly to the member-call path and touches nothing else.

This is a pure rename, so I only need to update the declaration and its single use in the `BoundCall` constructor. The conditions, the super-method parent lookup and `GenericTypeArguments` stay as they are. I need to check that no other code in this branch still refers to the old name. The existing tests for member, shared, module and super calls should still pass unchanged. I don't plan any new test for this step.